The mesh property blocks guard their main branch with an odd comparison against a local flag that is always true. That makes simple null-checked logic look like it depends on extra state. The vertices getter, and the sibling blocks, should read plainly while behaving exactly as now.

In In(), the block casts MeshIn.Value to Mesh and sets condition to whether the result is non-null. If it is null, the block fires the "Error" trigger and returns. After that it compares condition against _bool_variable, a local hard-coded to true, along with a comment saying the two are paired. Past the early return, condition can only be true, so the comparison always holds. The flag and its comment add nothing and suggest a second input that does not exist. I am dropping the local and its comment and testing condition directly. I am keeping the branch rather than flattening it, which keeps the edit small and the structure matching the other blocks.

The same pattern shows up across the mesh getters and setters (isReadable, uv, uv2, normals, tangents, and others), so they get the same edit to the local and the comparison, though some keep their comment. Behavior does not change. A non-null mesh still writes verticesOut from Mesh.vertices and fires the success trigger. A null mesh still fires "Error". Tests should cover both paths.